The UI tests that wait for a popup message are fragile. They check the text of the one message window the UI path lookup finds, so they fail when another message is open at the same time. To avoid that, they have to click each message away by hand before going on. Tests should be able to wait for a given message text even when other messages are showing alongside it, with no manual dismissing.

Right now each test waits with `Shown("MessageDisplay") == "..."`. `Shown` resolves `UI/overlayContainer/MessageDisplay(Clone)/messageTextField` through `EngineLoop.FindPath` and reads the TextMeshPro text. So it reads the text of whichever clone that path lookup finds. If an earlier message is still open, or two come up at once, that text may not be the one the test is waiting for, and `RunUntil` never succeeds. That is why the grade-change test and the invalid e-mail and password test click `MessageDisplay(Clone)/buttonLabel` between steps. Those clicks are ordering noise, not part of the behaviour under test.

I'll add a helper `Message(text)` to the shared test base. It searches `EngineLoop.Dump()` for `MessageDisplay(Clone)/messageTextField  "text"`, so it matches any open message window with that text. This is the same dump-string matching these tests already use for dialogs. Then I replace each `Shown("MessageDisplay") ==` comparison with `Message(...)` and drop the manual dismiss clicks, in the clan tests and the windows tests. `Shown` stays for the other window types. One catch: a stale message that is never closed keeps matching. So a test expecting the same text twice in a row could pass early. Each message awaited here is distinct, so that is fine. The tests should still check the server-side and file effects right after the wait.